On the free armor experience board, holding the use button fires the use action again on every frame once the 0.2 second hold threshold is passed. This floods item-use submissions. It also allows a new use to start before the previous one is done. Separately, an armor at exactly the maximum level gets no level lookup. A held press should trigger one use, and overlapping uses should not happen.

In Update, once isOneKey is set, pressTime keeps growing. After it exceeds pressTimeLimit, onUseClick is called on every frame until OnKeyClickUp clears isOneKey, because nothing in Update resets either value. The existing comment even says so. onUseClick itself never looks at b_submitFlag_, so probably each frame can start another submission while one is still pending. I'll clear isOneKey right before calling onUseClick, so a long press yields exactly one call. I'll update the comment to match. I'm not resetting pressTime to get a repeat cadence, because a single use is the wanted behaviour.

As a second guard, onUseClick will return early when b_submitFlag_ is set. That blocks plain clicks that land during an in-flight request as well. I still need to confirm that b_submitFlag_ is cleared when the response arrives, or the button will stay dead. In the level display, the check is selectFreeArmor.extra.level < maxLevel_, so an armor sitting exactly at maxLevel_ skips the freeArmorLevels_ lookup. I'll make that <=. A test should show that a long hold triggers one use, that a click during submission is ignored, and that a max-level armor gets its level data.